A rotation tween with `local` set starts from the wrong angle when the object has a rotated parent, because the start value is read in world space. Between keyframes it also takes odd, non-shortest paths. Local and world rotations should both read correctly and animate smoothly.

Right now `CurrentValue` always returns `targetTransform.rotation.eulerAngles`, even when `local` is true, while `ApplyValues` writes `localRotation` in that case. Under a rotated parent the captured start is therefore in world space and is applied as if it were local, so the object jumps on the first frame. I'll read `localRotation` when `local` is set and `rotation` otherwise, so reading and writing happen in the same space. The second problem is that both branches run `Vector3.Slerp` on Euler triples. That spherically interpolates the angle vectors as if they were directions. It does not interpolate orientations, and it breaks near wraparound, for example 350° to 10°.

One possible fix is lerping each Euler component on its own. That still suffers from wraparound and gimbal problems. Converting both ends with `Quaternion.Euler` and using `Quaternion.Slerp` gives the shortest rotation path. Note that this also means a tween over more than 180° takes the short way around, which may change how existing animations look, and callers of this action probably need a look. Tests should pin a local tween under a rotated parent starting without a jump, a 350°→10° tween passing through 0°, and exact endpoints at time 0 and 1.